When several Ingredienti3 shapes exist, each one's drawn rectangle takes its width and height from whichever instance was constructed last. After SetText, a shape can show the wrong size. Each shape should keep and draw with its own dimensions.

Right now, in the method that builds the drawing rectangle, x and y come from the instance's own `rectangle`, but width and height are copied from the static `larghezza` and `altezza`. Those statics are shared across every Ingredienti3 and hold the values of the last instance constructed, so any shape drawn after another one is created takes that newer shape's size. Making the statics per-instance would fix it as well, but it would touch more of the class and also the shared scale and font handling. The smaller fix is to take `rectangle.Width` and `rectangle.Height`, which matches how x and y are already read. The class summary then has to stop claiming that the size is shared, while still saying that scale and font are.

I should check whether anything else still reads `larghezza` and `altezza` expecting them to be the current size. I also need to make sure `rectangle` is already set by the time this code runs, including right after SetText. A test should create two shapes of different sizes, call SetText on the first, and check that its width and height still equal its own rectangle's.